The shapefile provider exposes its DBF encoding through a misspelled name, "Dfg" where "Dbf" is meant. A similar misspelling, "Bundary" for "Boundary", exists in the DXF hatch code. Callers should be able to use correctly spelled names, so the API matches the DBF format it refers to and is easier to find.

ShapeFileProvider stores the encoding byte from its constructor in m_customDfgEncoding. It returns that byte through the public CustomDfgEncoding property. The doc comment on the constructor repeats the misspelling. Project saving reads CustomDfgEncoding and writes an "encoding" attribute only when the value is not 0. The constructor's parameter is already called dbfEncoding, so the "Dfg" spelling is simply a typo. I rename the field, the property and the comment reference to CustomDbfEncoding. I keep the type, the default of 0 and the getter-only access.

Because the property is public, every caller has to change at the same time. The project writer is one such caller. I still need to search the whole solution for other references. I also fix Hatch.Bundary to Hatch.Boundary at the places in the DXF export code that use it, and that type's definition and any other uses probably need the same rename. Adding an obsolete alias property is possible, but it would keep the typo alive. A test should check that CustomDbfEncoding returns the byte passed to the constructor, and that a value of 0 still leaves the encoding attribute out of the saved project.